If two threads both start the error dialog runner, two error dialogs can open at once, when only one should ever be up. An error that is set again just as its dialog is closing should still bring up a fresh dialog. Subscribing to error filters from another thread should not break an error being raised.

Today ErrorManager keeps the dialog in one static errorDialog field, and nothing stops two RunErrorDialog threads from each deciding no dialog is running and each opening one. I plan a private static dialogLock object that RunErrorDialog holds while its dialog is open. A second caller then waits and, once the first dialog closes, sees whether an error is still active. I prefer this to a check-then-set on errorDialog alone, because that check can race. The Events* filter lookups check then add to their dictionaries with no lock, so a subscriber on another thread can disturb a raise. I want them all to take the activeErrors lock, which the raise path probably uses too; that still needs a look.

The awkward case is an error cleared with Retry and set again while its dialog is closing. The closing thread must not keep the new error from getting its own dialog. One test starts two RunErrorDialog threads and asserts that Application.OpenForms holds exactly one ErrorDialog. Another sets the error again after a Retry clear and waits for a dialog that is not the closing one. A third adds range filters on a thread while errors are set and cleared.